The main-grid test that types a row in the record grid and the table, then clicks the main grid's new row, misses a real user path. In practice the user first clicks the cell of the row the record grid began, which is current in the main grid, and only then the new row. The test should follow that sequence and check that the new row still becomes current and editable.

In the MainGridJobTests loop over the record grid and the table, the test types "Nail" and "Eve" into the embedded grid's new row. That row probably shows up in form.Grid with its current cell there. The test then goes straight to ClickCell on form.Grid.NewRowIndex, asserts the current row moved there, and types "Rod". A user would more often click the cell that is already current first, then the new row. The concern is that a click on the current row, which may still be mid-commit from the other grid, leaves the main grid unable to move to the new row, or commits the row twice.

I am adding one ClickCell on form.Grid at CurrentCellAddress.Y in the "Product" column, just before the new-row click, with a comment explaining why. I keep the assertion that CurrentCellAddress.Y equals NewRowIndex and the "Rod" entry after it, so the test confirms navigation still works after the extra click. If this exposes a failure, the fix belongs in the grid-sync code, and that still needs a look.